The build fails with duplicate type definitions. Several enums are declared both in the shared enums file and in their own dedicated files: AirSeedOrigin, AnnualPeriod, ChtFace, LandCoverColorMode, SettleVerdict and WindAuthority. The compiler rejects the second definition of each type in the namespace. The project should compile again, with one built definition per enum. The standalone per-enum files should be the ones that are built, and every other enum in the shared file should stay as it is.

The shared enums file declares AirSeedOrigin, AnnualPeriod, ChtFace, LandCoverColorMode, SettleVerdict and WindAuthority. Each of these also exists in its own file. Two declarations of the same enum in one namespace do not compile, so one copy of each has to go out of the build. The standalone files are the intended home, so the shared copies are the ones to drop.

I could simply delete the six blocks. Instead I'll wrap each in a preprocessor guard named ENUMS_DUPLICATE and add a short comment saying the standalone copy is the one built. The same approach is being used for IConsoleModeApi under CONSOLE_MODE_DUPLICATE, and keeping to that convention is consistent. It also leaves the text nearby so it can be compared. The symbol is probably not defined anywhere, so the guarded blocks compile out. That still needs a check in the project's DefineConstants.

Before settling on this I need to check that each standalone copy has the same members in the same order, for example Year followed by the months for AnnualPeriod, and MinX through MaxZ for ChtFace. Code that relies on ordinal values or on serialized names would behave differently if the two copies have drifted. Every guard has to cover the whole enum body and nothing beyond it. Neighbouring enums such as ChtBoundaryKind, LandCoverFamily and WindComfortMetric stay unguarded. The real test is a clean build. A small check that each of the six types resolves to a single definition, with the expected member names, would catch this duplication coming back.